Two control problems on touch devices. First, with screen-half touch controls, if I put a finger down to jump and then a second finger to steer, lifting the jump finger breaks steering: the game loses track of which finger is which. Steering should keep following the steering finger until it lifts. Second, after switching from the joystick to the on-screen buttons, effects like teleport still fade the joystick instead of the buttons now on screen, so the buttons stay usable when they shouldn't. Fading should apply to whichever layout is showing.

The touch code keeps `index` and `index2` as positions into `myTouches`, which is refreshed from `Input.touches` on every frame that has touches. Those positions are only valid for the frame they were taken. Once a touch that ended last frame leaves the array, every later touch moves down one slot, so a stored index points at the wrong finger or past the end. I want each role to follow its finger, so before copying the new array I look up the old touch's `fingerId` in `Input.touches` with `System.Array.FindIndex` and keep the new position. If the finger is gone, `FindIndex` gives -1, which already reads as "no touch". For this to hold, `index` has to start at -1 instead of the default 0. The guard on `index2` assumes it also uses -1 for "none", and its declaration still needs a look. Both lookups must run before `myTouches` is overwritten, because they read the old array.

In `ControlsSwitcher`, `SingletonRefrencee.Instance.CanvasGroupJoy` and `CanvasGroupPhy` are only set while they are null. The first layout to register stays registered, and `ControlsFadeIn` can end up aimed at a hidden layout. I could assign them every time, but the fader registration sits under the same null check. Clearing the reference whenever I hide a layout is the smaller change, and it lets the existing check re-register whichever layout is shown.

Tests should cover both fixes. For touch: put a jump finger down on the right, then a steering finger on the left. Lift the jump finger while the steering finger moves, and check that steering still follows it after the array shrinks, then returns to 0 when it lifts. For controls: switch to scheme 3, teleport, and check that the buttons' CanvasGroup becomes non-interactable.